The multiplayer in-game HUD has several visual and stat glitches. When a combo times out, the combo widget stays on screen and the combo sprite snaps to the wrong size. The low-health blinking effect is never cleared once health recovers. The enemy direction indicator stops following the enemy's side after it starts pulsing, and its fade pulse can get stuck. The reported max combo ignores a combo that is still running when it is queried. These should all behave correctly so the HUD reflects what is happening and end-of-match stats are accurate.

When the combo interval runs out, the reset branch records combo_Max, zeroes the count, clears combo_greaterThan10, puts the sprite back to the "1" frame at the origin, and then sets its scale to combo_sprite2Scale. That is the scale of the temporary second-sprite object, not the scale the first sprite had to begin with. So after any combo the "1" sprite comes back at the wrong size. I'll capture the sprite's own localScale at setup, right where combo_sprite2Pos and combo_sprite2Scale are read, and restore that in the reset. The reset also never hides combo_Transfrom and never clears combo_inCombo, so the last combo count stays visible. I'll set the game object inactive with combo_inCombo = false in the same statement, following the way setup already deactivates it.

For health, the else branch looks for BlinkingAnimation on healthBar_Transform and destroys it. The blink is probably added to healthBar_ForegroundSprite, not to the transform, so the lookup finds nothing and the blink runs forever. I want to confirm where the component is added. Then the removal should search healthBar_ForegroundSprite. The other choice is to move where it is added, but that changes which object flashes, so I won't do that.

The enemy indicator sets its position and rotation only inside the !enemyIndicator_isAnimating guard. That means it picks a side once, when the pulse starts, and never updates if the angle changes sign. I'll move those two assignments out of the guard so they run every frame. The reset of the lerp state stays inside the guard.

The fade logic flips enemyIndicator_lerpMultiplier whenever the cached time is at or past 1 or at or below 0. When the animation starts, the time is 0 and the multiplier is 1. That frame flips it to -1 and the time goes negative. Next frame it is still below 0, so it flips back. The value can oscillate or overshoot. Setting the direction outright fixes it: -1 at or above 1, +1 at or below 0. That is stable at both ends, even when a large delta time pushes past a bound.

getMaxCombo returns combo_Max. That value is only updated when a combo expires, so an unbroken combo at match end is missed. Returning Mathf.Max(combo_Max, combo_Count) covers that without changing when combo_Max gets stored.

To test: after a combo expires, the widget should be inactive, combo_inCombo false, and the sprite scale equal to its setup scale. Health going back above the threshold should remove the blink from the foreground sprite. Flipping the angle sign while the indicator is pulsing should move and rotate it at once. The lerp time should stay roughly within 0..1 across large deltas. getMaxCombo queried mid-combo should return the running count when that count is higher than the stored max.